The benchmark view model's code is hard to read in two places. In the comparison cell, the old run's median speed is held in a variable called `change`, and the actual percent change is called `change2`. That reads backwards and invites mistakes when someone edits the Good/Watch/Caution thresholds. The error handlers also build the message in a throwaway local before assigning it. I'd like this cleaned up so the names say what the values are and the handlers read directly. Nothing users see should change: the same messages, the same percent text, the same severity keys.

In the results cell builder, `old` comes from `previous?.Find(kind, dir)`. If it has at least one run, its median MegabytesPerSecond is stored in a nullable double named `change`. Otherwise that value is null. That number is then passed as the baseline to `BenchmarkStatistics.ChangePercent`, and the result lands in `change2`. `change2` drives both the formatted "+0.0;−0.0;±0.0 %" text and the key, which is Unknown, Good at ≥ −5, Watch at ≥ −20, and Caution below that. So the name `change` holds a speed, not a change. The fix is to rename the speed to `baseline` and the percent to `change`. The comment just above already calls it "the baseline", so the new name matches the prose. I'm keeping the pattern `old is { Runs: [_, ..] }` and the format string exactly as they are.

The two catch blocks, the not-enough-space one and the IOException/ArgumentOutOfRange/UnauthorizedAccess one, each build a `text` local and then assign it to MessageText. I'll assign the `l.Format(...)` result to MessageText directly. The format keys, the arguments, the logging call and `MessageKey = "Caution"` all stay the same. Order doesn't matter here, because `text` is used nowhere else.

These are local changes inside two methods, so no other code changes. Behavior should be identical, so the existing tests should pass without edits. If coverage is thin, a test should pin a few things. With no prior run, or a prior run that has no runs, the result should be "Unknown" with null text. Deltas of −5 and −20 should land in Good and Watch respectively, and anything just below −20 should be Caution. A zero delta should render "±0.0 %". The two error paths should still set the formatted message with the Caution key.